The frame-handling code in this class has redundant syntax in several places. Rectangle.Empty is wrapped in parentheses it does not need. Every frame accessor writes out an explicit generic type argument, ElementAt<Rectangle>, which the compiler would infer anyway. This is noise: it makes the getters harder to scan and looks like it might be doing something special when it is not.

I'd like these spots simplified so the code reads plainly. The frame-editing and frame-query behaviour must stay exactly the same. Similar cleanups are going on elsewhere in the library at the same time.

The class keeps its frames in FrameDimensions. Two places build a frame, the method guarded by the nIndex bounds check and AddFrame. Both start from a Rectangle initialised to Rectangle.Empty, wrapped in parentheses. They then assign X, Y, Width and Height from the arguments. The getters each check nFrame against zero and FrameDimensions.Count. Out of range, the accessor that returns a whole Rectangle falls back to ElementAtOrDefault(0), and the rest return 0. In range, they call ElementAt<Rectangle>(nFrame) and read Width, Height, Left, Right, Top or Bottom. Nothing here is wrong. It is just written more verbosely than it needs to be.

The parentheses around Rectangle.Empty do nothing. The explicit type argument on ElementAt is redundant too, because the compiler can infer it from FrameDimensions. Rectangle is a value type, so copying Rectangle.Empty into a local and then mutating that local is fine. I am keeping the construct-then-assign style rather than switching to a four-argument Rectangle constructor. That would be a bigger restyle than this pass calls for, and it is not needed to remove the noise.

One thing to check on inference: ElementAt(nFrame) must still resolve to the same overload. If FrameDimensions is a List<Rectangle>, or any IEnumerable<Rectangle>, inference yields Rectangle and the call binds to the same LINQ method. The existing use of ElementAtOrDefault(0) without a type argument in the same class suggests inference already works here. A quick compile would confirm it. I am not touching the bounds checks or the fallback values. That includes the ElementAtOrDefault(0) default, whose comment admits it is a stopgap, because behaviour should not move in a style cleanup. The same kind of simplification is happening in sibling files: a redundant boolean comparison, an unneeded float cast, and Color copies. There is nothing in this file that depends on those.

Because the change is purely syntactic, the existing behaviour is what a test should pin. That means adding a frame, then reading back its rectangle and its Left, Right, Top and Bottom. It also means invalid indices still return 0, or frame zero for the rectangle getter. Edge indices matter too: Count itself must still be rejected, and Count minus one must be accepted. If those pass before and after, the cleanup is safe to land.